Two tests in the start tests begin the same way: start fresh, let the menu settle and look at it. One checks the fresh menu shows zero coins and a best of zero; the other then plays a run and checks a second start shows what was saved. Combine them so the fresh-menu checks sit right before the run that saves, with no duplicated startup.

Today NewPrefsShowTheMainMenuWithNoCoinsAndBestZero calls Play.Start, does "run 5" and "show", and asserts MainMenu, "Coins: 0" and "Best: 0m". SecondStartShowsWhatTheFirstSaved calls Play.Start, then also begins with "run 5" before pressing MainMenuController Play and playing the tutorial run through to "TAP TO RESTART". So the first test is the opening of the second. Running it separately repeats startup and probably costs time. Worse, the second test never confirms it began from zero, so what a later start shows is not clearly tied to what this run saved.

I'll fold them into one test, NewPrefsShowTheMenuAtZeroAndASecondStartShowsWhatTheFirstSaved. It keeps "run 5" and "show" as a first Play.Do whose screen gets the three zero-state assertions. The next Play.Do drops its leading "run 5" and starts at the Play press, with the rest of the input sequence left as it is. The test then pins down both that new prefs start at zero and that this same session goes on to save what the later start shows. The assertions after the run stay as they are.